The `PrepareBitmap` method that builds the 2D session image is hard to read because several of its names mislead. The parameter called `appState` actually holds an `AppCurrentType`. The local called `pitcherSize` is really the size in pixels of one frame cell. The color variable `dancoko` has an unclear name, and what it really holds is the color that becomes transparent. I want these names to say what the values mean, so the layout arithmetic can be followed and maintained. The rendered output must stay exactly as it is now.

`PrepareBitmap` takes an `AppCurrentType` argument named `appState` and switches on it. In the `Sessions` branch it widens the canvas to 4/3 of the bitmap width and doubles the height. It computes `bitmap.Width / frame.Width` into a local called `pitcherSize`. It uses that local twice: to offset `xPos` by `dxPix` units, and to size the semi-transparent white overlay rectangle at 8 units wide. After optionally drawing the cog inside the leg, it calls `MakeTransparent` with the gray color (255, 44, 44, 44), which is held in a variable named `dancoko`.

None of these names describe their values. `bitmap.Width / frame.Width` is the pixel width of one frame column, so `cellSize` is accurate. `pitcherSize` probably came from the nearby `DrawPitcher` call, but that call has nothing to do with this scale. The parameter holds a type, not a state, so `appType` matches its declared type `AppCurrentType`. The gray value exists only to be knocked out by `MakeTransparent`, so `transparentColor` says why it is there. I could extract it to a named constant or field. I prefer keeping it as a local in place, because it is used once and a rename leaves the surrounding code untouched.

This is a pure rename. The arithmetic, the switch cases, the `MakeTransparent` tolerance argument of 2, and the drawing calls all stay the same. Renaming a parameter can still break callers that pass it by name, as in `appState: ...`. Before settling on the new name, I need to search the project for named-argument uses and for any interface or override declaring the same signature. Positional callers are unaffected. The locals are method-scoped, so nothing outside can depend on them.

Behavior must not change, so a test should pin the output. For a fixed frame with the `Sessions` type and with `flipHorizontal` both true and false, render the bitmap and compare its dimensions and pixels to the current output. That checks that `xPos` and the overlay width stay the same.